Mediators in the design client build a design operation from their parameters, but there is no common way for them to push that operation into the session. Today each one would have to reach into the replicated session on its own to add a new state or to replace the current state's operation, with or without a shaded preview. We want one consistent path for all four cases, with the old operation kept for undo when a state is modified.

The mediator base already has what these calls need: getSession, getCurrentTransaction, getName, and the operation factory newDesignOperation. What it lacks is any method that hands that operation to the session. So every subclass that wants to commit or preview its operation has to cast the session to IDesignSessionReplicated itself and pick the right call: newCurrentState, newCurrentPreviewState, modifyCurrentState or modifyCurrentPreviewState. That invites drift in which transaction and which name get passed. I will add four thin base methods instead, each forwarding the current transaction, a freshly built operation and the mediator's name. The alternative is a single method with mode flags, but the session itself splits these into four calls, and four names read more clearly at the call site. They carry the same JavaFlags(4) marker as their neighbours, whose exact meaning is unclear to me.

Both modify variants pass true as the fourth argument. The summary I am giving them says the session keeps the old operation for undo, and that is probably what the flag means; I should confirm it against the session interface. The preview modify also takes isApply and passes it straight through, so that unless it is set the state stays a shaded preview. If the session is not an IDesignSessionReplicated, the cast throws. I also need to check what happens when newDesignOperation returns nothing usable. I am adding a using alias that pins Container to com.fenvovio.jgl.Container, probably to settle an ambiguous name. Tests should check that each method reaches the matching session call with the current transaction and name, that the modify calls pass true, and that isApply arrives unchanged.